The receptacle adjustment check tests `mState` against the bare numbers 3 and 2. A reader cannot tell that these mean "closed" and "counted" without digging elsewhere. The check should state the receptacle states by name. Behaviour must not change.

The adjustment path runs its state checks in order. It rejects the request with `cmCannotAdjustClosedSession` when `item.mState == 3`. Next it checks for an unresolved status. Then it rejects anything where `mState != 2` with `notCountedErrorId`. The comment above explains that 2 is the only adjustable state, but the literals themselves carry no meaning. If the state numbering ever shifts, they would silently go wrong. `CMReceptacleState` probably already defines `Closed` and `Counted`; I need to confirm their values are 3 and 2 so the comparisons stay identical.

`mState` is a byte, so I cast the enum member to byte rather than casting the field to the enum. That keeps the comparison in the field's own type and avoids touching how `item` is declared. The unresolved check in between works a different way and stays as it is. A test should show four outcomes: closed still yields `cmCannotAdjustClosedSession`, unresolved still yields `ICMUnresolvedStatus`, a non-counted state still yields `notCountedErrorId`, and a counted receptacle still proceeds.